The rotation range check compares the angle step with the start and stop values on their own, not with the span between them. So start 20 with step 10 is wrongly rejected, and a step larger than the actual range can pass. Valid scans should be accepted, and a step that overshoots the range should be refused.

CheckRotationRangeValidity currently throws when StepValue is less than StartValue, and then when StepValue is greater than StopValue. Neither test makes sense for an angle range. Start 20, stop 30, step 10 fails the first test even though it is a valid scan. Start 100, stop 110, step 105 passes both tests even though the step is wider than the range. What matters is whether the step fits inside the interval, so I'll compare the step with stop minus start. I'll read start and stop up front and keep one check with the same ArgumentException message.

The comparison uses lifted decimal? arithmetic. If any of the three values is null, the subtraction or the comparison gives null or false, so the check passes instead of throwing. That matches the current behaviour for nulls, and I'll update the comment to name all three values.

A step exactly equal to the span still passes, because the test is strictly greater than. I'm not adding a check for stop below start here. In that case the span is negative, so any step of zero or more is rejected anyway.

Tests should pin down: start 20 / stop 30 / step 10 accepted, a step larger than the span rejected, step equal to the span accepted, and null values not throwing.